This utility class has built up clutter that makes it harder to read and review. It has `using` directives nothing needs, locals that are computed and never read (a device `Status` value, a desktop folder path), temporaries that exist only to be returned, verbose delegate wrapping, and a misindented method. The compiler and IDE flag much of this, which hides warnings that matter. I'd like the file tidied so every line means something, with no change to what any method does, returns or logs.

Today the file opens with a long list of namespace imports. Several of them, including System.Collections, System.Security, System.Security.Cryptography, Windows.ApplicationModel, Windows.ApplicationModel.Appointments and Windows.UI.Notifications, look like leftovers. There is also a `using static WinUtils.Utils;`. Since the code already calls `Utils.logWrite` and lives in the WinUtils namespace, that static import is probably redundant inside the class it names. Fully qualified references like `Windows.ApplicationModel.Package` in DisplayPackageInfo don't need the import either. I'll drop these and let a build confirm that no type from them is still referenced unqualified. I'm keeping System.Security.Cryptography.X509Certificates and IWshRuntimeLibrary, because the file still uses them elsewhere.

The real dead code is in two places. In the WMI loop, `Status` is read into a local that nothing uses. When creating the shortcut, a `WshShell` is built and asked for the Desktop special folder, and that path is then ignored. Neither value feeds into anything, so I'll remove both. One nuance: dropping `device["Status"]` also drops a property lookup on the ManagementObject. That lookup could only ever have thrown, never changed a result, so removing it can't alter a successful run. Dropping the WshShell construction likewise removes only a COM object creation and a Desktop special-folder lookup whose output was unused.

The rest is inlining temporaries. There are `var device = ...; return device;` in the device lookup and `devices`, `isValid` and `ret` in the PowerShell and safe-uninstall helpers. AppxPackageExists has a `result` local. In the problem-code check, `uint pc` is compared against `(int)CM_PROB_NONE`. Each becomes a direct return or a direct expression. For the problem code I need to confirm `device.ProblemCode` is itself a uint. If it isn't, inlining could change which comparison overload applies. If it is, the comparison is identical.

In the two appx removal loops, the current code does `Task.Run` into `removalTask`, then awaits it into a variable named `task`. That name is misleading, because the awaited value is the completed operation, not a task. I'll await `Task.Run(() => waitForCompletion(removalOperation))` directly and call the result `completedOperation`, then call `GetResults()` on it as before. The existing comment about awaiting giving back the finished operation still fits and stays. Awaiting inline versus through a named local makes no difference to ordering or exception propagation.

For the pnputil call, wrapping the handlers in `new DataReceivedDelegate(...)` is redundant. Passing the method groups lets the compiler do the same conversion, as long as ExecProcess's parameters are typed as that delegate, which they must be for the existing code to compile. DisplayPackageInfo's declaration is indented one level short, and I'll align it with its siblings. I'll resist broader restructuring, such as changing how ExecProcess or the device enumeration work. The goal is a review-friendly cleanup with zero behavioural delta. Mixing in logic changes would make that impossible to verify by reading. The sibling source files get the same kind of light tidying, such as a redundant namespace import and brace alignment, but nothing in them depends on this file's changes.

As for verification, the main check is a clean build with fewer unused-variable and unused-import warnings and no new errors. Any existing tests around device lookup by hardware ID, GetDevicesFromInfViaPS filtering on PublishedInf, the PowerShell path check's exit-code mapping, AppxPackageExists, and the safe-uninstall JSON shape should pass unchanged. A quick manual run of appx removal and shortcut creation would confirm the COM and WinRT paths still behave.